The pipe transaction dialogs no longer build. They compare against creation values of TranType that don't exist, spelled Addition, NEW and New in different places. They also import namespaces that have gone away. The dialogs should compile again and still tell a create from a modify, so that new pipes are handled as creations and existing ones as edits.

This dialog decides between create and edit by checking eTransType against TranType.Addition. That happens in the constructor, where it keeps the caller's pipe in m_pipe, and again on confirm, where for a create it only refreshes the owning PipeForm via parentForm.Init(). The sibling branch dialogs check TranType.NEW and TranType.New for the same case. Neither matches the creation member the enum actually has, which is eCreate, and that is probably why the build breaks. I'll switch both comparisons here to TranType.eCreate and leave the branch logic alone, so create and modify behave exactly as before. I won't add an alias on the enum, because that would keep three spellings of one meaning alive.

The file also pulls in namespaces that appear to be gone or unused: Disc, Nozzle, DomainFrame, Model, Model.Enum, Model.Util, both project database ones, Geometric.GeometricModel and the Repairer. I'll remove them and keep Catalogue, CommandUI, CommonTransaction, Design.Pipe and FrameWork. Anything still referenced from a removed namespace will show up at compile time. A test should open the dialog once as eCreate and once as a modify, and check that m_pipe is set only for the create and that a confirmed create refreshes the owning PipeForm.